A grow (ivy) power-up shot that goes straight up and meets the top border, without touching any ball, does not overgrow the balls of its own colour beside where it stops. It should, just as it does after hitting a ball. A player who aims the grow shot through a gap to the top row currently gets a weaker or wrong effect from a power-up they paid for.

In the collision handler of `ball`, each of the four branches that switch on the special type does the same thing for "GROW": it calls `ivyFindBall(other.gameObject, other.gameObject, false)`. `other` is whatever the shot collided with. When that is the top border and not a grid ball, the overgrowth search starts from the border object. That object probably has no colour or grid cell to work from, so nothing of the shot's colour gets found. The sibling cases already work from the shot itself: "FIRE" calls `DestroyAroundFire(1.5f)` on this ball, and "WATER" calls `DestroyLineWater()` on this ball. So the consistent fix is to pass `base.gameObject` for both arguments in all four branches. I prefer that to special-casing border hits, because it also makes ball-to-ball hits start from where the shot actually lands.

I still need to confirm two things in `ivyFindBall`. It must compare against the shot's own colour and neighbours, and it must not need the start object to be already fixed in the grid at that moment. The test should clear the board to leave a gap in the top row, with a green ball beside it and a blue ball beside the green one. It then charges and uses the green lamp, loads a green shot, and fires it straight up so it touches only the border. After the board settles, the green neighbour should be gone and the blue one should still be there.